When a product is opened in the stock panel of this entry form, the two extra rate fields (Rate 1 and Rate 2) always come up empty, and their "rate on" selectors are left unset. The rest of the product's rates and selectors load correctly. Users who edit a product here see blanks where stored values should be, and they risk saving over the real figures. Opening a product should show its stored Rate 1 and Rate 2 values, showing zero when none are stored, and both "rate on" choices as saved. Other entry forms that load products need the same fix.

The loader builds one select over stockinfo joined to mfgmast and stkgroup. It is filtered by brnid against the branch and company ids and by sysprd, and the last column it reads is stockinfo.Rt2Rt. It then copies values into the form. Each numeric rate gets a guard: if the value is non-null and non-empty it is converted with Convert.ToDouble, otherwise the field is set to 0.00. numTrRate is the last numeric field filled this way. After the group and manufacturer combos, it sets cmbSRt, cmbStkRt and cmbTrRt by taking SlRtOn, StkRtOn and TrnRtOn as ints and subtracting one to get a zero-based SelectedIndex. Nothing reads rate1 or rate2, and nothing touches cmbR1Rt or cmbR2Rt, even though the query already returns Rt1RtOn and Rt2RtOn.

So there are two separate gaps. The rate1 and rate2 columns never reach the DataTable, so numRate1 and numRate2 keep whatever value they had before, which is probably the cleared state. The two "rate on" combos are simply never assigned, even though their source columns are already fetched.

I'll add stockinfo.rate1 and stockinfo.rate2 to the end of the select list. I'll fill numRate1 and numRate2 with the same guard the neighbouring rate fields use. I'll set cmbR1Rt and cmbR2Rt from Rt1RtOn and Rt2RtOn minus one, the same way as the other three combos. I could switch to dt.Rows[0]["rate1"] indexing, which is shorter, but I'd rather keep this form consistent with its own ItemArray/IndexOf style. The column names appear in only two spots, the query and the lookup, so they must match, though the lookup ignores letter case. If they don't, IndexOf returns -1 and the ItemArray access throws.

On edge cases: a NULL rate1 or rate2 comes back as DBNull.Value, not null. Its ToString() is empty, so the empty-string check is what routes it to 0.00. The combo lines have no such guard. A NULL or non-numeric Rt1RtOn would make Convert.ToInt32 throw, just as a bad SlRtOn already would. A value outside the combo's item range would also fail. I need to check what values those columns actually hold, and how many items cmbR1Rt and cmbR2Rt are given, before relying on the minus-one mapping. The rate1 and rate2 columns also have to exist in stockinfo in every database this runs against. If they are missing, the query itself fails.

The same query and field-filling pattern appears in several other entry forms, and each needs the two columns and the numRate1/numRate2 assignments. Whether those forms also need the R1/R2 combo assignments is worth checking. The save path still needs a look to confirm it writes rate1, rate2, Rt1RtOn and Rt2RtOn back, or the round trip stays broken. A test should load a product with known rate1 and rate2 values and Rt1RtOn/Rt2RtOn set. It should assert that the numeric fields show those values and that the combos land on the matching zero-based index. It should also load a product whose rate1 and rate2 are NULL and check that both fields show zero.